The RelationProperty attributes across the Model entity classes label query direction inconsistently. Some parent-side properties use Forward, others Backward or Inverse, and child collections use Forward or Reverse. Nobody can tell from the attribute whether a navigation property fetches a parent or a list of children. Every relation property should state plainly which of the two it is, using one vocabulary for all entities.

Today the direction value on RelationProperty carries little meaning. In the ReceiptStaff entity, the CompanyLocation, CompanyInfo, Employee and ReceiptHeader properties each return one parent entity and are marked QueryDirection.Forward. Elsewhere the same kind of N:1 property is marked Backward (the CompanyInfo property in the CompanyLocation and ServiceItem entities) or Inverse (ServiceObject's CompanyInfo and Customer). Child collections are marked Forward in one file and Reverse in another (SODetail's InvSNs). The words depend on whoever wrote or generated each file. The result is that the CompanyLocation_ReceiptStaff relation is tagged Forward from both of its ends.

I could try to fix this by picking the "correct" meaning of Forward and Backward and then rewriting every usage to match. But those names invite the same confusion again. So the enum gets two values that describe what the property does. ParentQuery goes on properties that return a single related parent row. ChildQuery goes on properties that return a ReadOnlyEntityList of children. In this file all four properties become ParentQuery. The other entity files need the same treatment. The enum definition and any code that reads the attribute's direction also need updating, and I still need to check where that happens. A test should go over each RelationProperty in the model and assert two things: single-entity properties carry ParentQuery, and ReadOnlyEntityList properties carry ChildQuery.